Several call sites wrap calls in explicit casts to the type the call already returns, for example a (string) cast on the prepayment balance checks. The casts add noise and make readers wonder whether the returned type is loose. Drop them so the code reads plainly, with behaviour unchanged.

In the opening-balance code, the refusal checks for customer prepayment and supplier prepayment cast the result of Check_顾客预收款满足使用 and Check_供应商预付款满足使用 to string. The result is then compared with "" and, when non-empty, thrown as an exception, which rolls back the record just added. If these methods already return string, the cast does nothing. If so, removing it keeps the comparison, the throw and the rollback exactly as they are. I still need to confirm both return types before I take the cast out. If either returns object, removing the cast would stop the code from compiling instead of leaving it quietly correct.

The same pattern shows up across the project: Query_oByID, Query_osByCond, get_YingSF_rec, SaveNowLib and similar calls. I'll clean them up together so the style is consistent. Doing them one by one would leave a mix. No test needs to change. A build plus the existing audit and payment paths should show identical behaviour, including the null checks that follow many of the queries.